Several toggle behaviours in the UI layer access inherited members through a redundant `base.` qualifier, as in `base.transform`, `base.name` and `base.GetComponent`. This is noisy and inconsistent with ordinary Unity style. Clean these components up so they read naturally, without changing behaviour.

In FilterParentToggle.InitView, each child lookup goes through GameUtility.FindChild(base.transform, ...) to find Name, Icon, Icon_Select and Press_Bg. None of these classes declares its own transform, name or GetComponent members, so `base.` resolves to exactly the same inherited MonoBehaviour members as an unqualified call. The qualifier only adds clutter and suggests a shadowing concern that probably doesn't exist. I'm dropping it rather than switching to `this.`, because plain member access is the usual Unity idiom and the shortest form. It is worth a quick check that no subclass or field named `transform` or `name` was introduced, since that would change what the bare name binds to.

The same pattern appears in the sibling toggles, so I'm applying it consistently across them: PaveToggle, FilterToggle, the category toggles, FilterSceneAreaItemToggle and HidePaveAreaToggle. In FilterToggle this includes the `base.name` assignments. The cleanup is purely mechanical, so the compiled behaviour should be identical. A test would just confirm that each toggle still resolves its child widgets, and that FilterToggle still renames its GameObject.